The block that rebuilds the offline alarm command repeats the same channel-index formatting expression in all three alarm-mode branches. That is hard to read and easy to let drift when the format rule changes. It should be written once, and the resulting commands must stay exactly the same.

When the alarm mode is read back, the code rebuilds the offline command as "40" plus a mode-specific mnemonic ("DAC", "EAMC" or "EALC"), then the channel index in hex, then "21F". The hex formatting uses two digits when io.module.aiCh is greater than 16 and one digit otherwise. Each of the three AlarmMode branches spells out that whole formatting call. If someone changes the width rule in one branch and misses the others, the channel fields stop matching and the rewritten offline list no longer lines up with the entries SetCmd stores.

I'll compute the formatted channel into a local string once, before the branches, and have each branch concatenate it. I'm not folding the mnemonic into a lookup too. That would touch the mode logic, and the branches read clearly as they are. The output must not change. A test should check, for AlarmMode 0, 1 and other values, with aiCh at 16 and at 17, that cmd matches what the old code produced. That covers single-digit versus two-digit hex, for example index 10 giving "A" versus "0A".